The chat window's event handlers and buttons have meaningless designer names: the send box's key handler is textBox1_KeyDown, and buttons are mbtn2 and mbtn3. This makes the form hard to read and makes tests opaque. Give them descriptive names, and keep the tests that reach them by name working.

The tests drive frmTabChat through reflection. This test sets the text of the tbSendBox field. It then invokes the private instance method textBox1_KeyDown with a null sender and an Enter KeyEventArgs, which sends the message. Another test clicks buttons by name, such as mbtn3 to show or hide the conference users and mbtn2 to leave the conference. Those names say nothing about what the controls do. Because the lookups are plain strings, renaming the handler in frmTabChat would break them at runtime, not at compile time: GetMethod would return null and Invoke would throw.

So I rename the key handler to tbSendBox_KeyDown, after the control it handles. The button names become ShowHideUsersClick and LeaveConferenceClick. Every reflective lookup has to change with them, both here and in the conference test's Type and Click helpers. The designer wiring for the key event also still needs a look, so that it points at the new name. The tests should still show that Enter in the send box delivers "2001:hello Bob", and that leaving the conference sets m_left and hides the chat.